When incoming DMX data is written to the output writer, the receive path rents a pooled buffer, copies the frame into it, and never uses it, because the packet is built from its own array copy. That spends an allocation and a copy on every frame for nothing. The frame output should stay the same without that extra work.

Right now, when dataWriter is set, the handler rents a buffer from memoryPool sized to dmxData.DataOwner.Memory.Length and copies the frame into it. It then calls DmxDataOutputPacket.CreateFullFrame with dmxData.DataOwner.Memory.ToArray() and disposes the rented buffer. The rented memory never reaches the packet, so each received frame pays for a rent, a copy and a return that nobody reads. I'm dropping the rent, copy and dispose, and since memoryPool has no other purpose here, I'm removing the field as well.

I considered passing the pooled memory into the packet in place of ToArray(). I'm not doing that because the buffer is returned right after Output, and the writer may keep the data longer than that, so it needs an array it owns. A test should check that the packet the writer gets has the same bytes, timestamp, sequence, CosmosId, destination address and sync address as before, and that uni.Update still gets dmxData.